The report pages resolve every backend service through a factory call that names no service at all, and the result is just cast to the wanted interface. The factory cannot tell which service each call is for, so these pages do not reliably get the report-type, template, report, keyword, period, mutex, permission and operation services they depend on. Any cast that fails yields null, and the page then breaks on first use. Each lookup should ask for exactly the interface it uses, across this page and the other report pages, so the report list, toolbars, tree and permissions work again.

Today every service in this page class is obtained with ServiceFactory.getService() and no argument, followed, at every site but one local, by an `as` cast to the interface the field or local needs. That applies to the field initialisers (reportTypeService, templateService, reportService, _IKeyWords, periodService, accountOptionService, functionEnableService, holdFunService, operationService) and to the local lookups in the methods: IMutex when registering and clearing the task mutex, IOperationService and IHoldFunctionAuthService when building the toolbar menus, IUserService for the account-manager check, IReportType and ITemplateInterface when building the tree, IBusinessAdpterService for toolbar buttons, and IReportFormulaValue when deleting reports.

The root problem is that the call carries no information about which service is wanted. The factory has nothing to dispatch on, so whatever it hands back is almost certainly not the interface each caller expects. The `as` cast hides this: a mismatch gives null instead of an error, and the failure surfaces later as a null reference at the first method call, for example mutex.RegisterFunctionByTask or operation.GetButtons. The existing guards of the form "if (reportTypeService == null) re-fetch" make no difference, because they repeat the same argument-less call and get the same result.

The fix is to pass typeof of the target interface into getService at every call site, always the same interface the result is cast to. I'm keeping the `as` casts and the surrounding null-check blocks as they are, so the control flow of each method is unchanged and only the lookup itself is corrected. I could introduce a typed helper or a generic wrapper that returns the right type directly, but that would touch every caller's shape and spread well beyond this problem. Passing the Type fits the factory's type-keyed lookup and is a mechanical, easy-to-review edit.

One site needs care: in the menu-building method there is a local `var reportService = ServiceFactory.getService();` with no cast, which shadows the class field of the same name. Because `var` infers nothing useful there, I have to choose the type myself. The field it shadows is an IReportInterface, so I'm requesting typeof(IReportInterface). Whoever consumes that local further down is probably written against that interface, but it still needs a look to confirm. The ITemplateInterface lookups that span two lines with the cast on the next line need the same treatment, so I shouldn't miss them.

The same argument-less pattern appears in the sibling report pages and handlers, including the search-create step 2 page and its handler and the UI class that imports templates and checks ICompileInfo. Those should get the same edit, using fully qualified names where the fields already use them (for example the privilege IOperationService and the system-management IAccount), so typeof resolves to the same interface as the cast. Other callers elsewhere in the project probably still use the old form and need a search.

For tests, I want each page to construct with every service field resolving to a non-null instance of the declared interface. The toolbar and menu-building methods, the tree construction for both report types and report data, the type delete and rename paths, the report delete path (including the formula-value service), and mutex registration and clearing should all run without null-reference failures. A focused check that getService(typeof(X)) returns something assignable to X for every interface used here would pin the contract down directly.